Across the courier app, the information dialogs have their text backwards. When there is no internet connection, or when a request throws, the message ("Please Check Your Internet Connection", or the exception's text) appears in the title spot and the body just says "Info". This looks broken and makes the actual problem harder to read, especially for long error messages crammed into a heading. Every one of these alerts should show "Info" as the title and the real message as the body, in this user view and on the other screens that use the same pattern.

Every error path in this view calls UserDialogs.Instance.Alert("Info", something, "Ok"). That happens in the outer catch that falls back to StartPage, in the offline branch of the connectivity check, and in the catch blocks of the OTP and submit handlers. As I read Acr.UserDialogs' Alert overload, the first string is the message, the second is the title, and the third is the OK button text. So today the literal "Info" becomes the dialog body, and the useful text is pushed into the title. That matches the complaint. The mistake is purely argument order, repeated by copy-paste.

The fix is to swap the first two arguments at each call site, keeping "Ok" third. The code suggests two alternatives. I could use named arguments, or an AlertConfig built with SetMessage and SetTitle. Named arguments would guard against this mistake happening again. But the call sites are spread over many screens, both with plain UserDialogs and with the fully qualified Acr.UserDialogs.UserDialogs. A plain swap keeps each edit minimal and identical everywhere. A shared helper would be nicer, but it is a larger refactor than this bug needs.

Nothing else around the calls should move. HideLoading still runs before the alert where it already does. The catch that sets Application.Current.MainPage to a new StartPage still does so right after calling Alert. I am not adding an await, so the ordering of alert and navigation stays as it is. The message expression (e.InnerException ?? e).Message stays the same. It still prefers the inner exception and otherwise uses the exception's own message; only its position changes. I also need to go through the other views that use the same pattern, including the Order, Offers, Store, ProductView and PopUp pages, and the app-level class. I should probably search the project for Alert("Info" so that no call site keeps the old order.

A test should pin down argument order. The cleanest way is to replace the IUserDialogs instance with a fake, force the offline branch or throw from the service, and assert that Alert received the message text first and "Info" as the title. For the exception path, the test should check that an inner exception's message is what appears in the body.